The AR card tests reach into private fields of the production classes through reflection. They read the locked icon on the text-typer door, the percentage and title texts on the door power level, and the lockdown and airlock events on the card function. Every test that calls the card helper also has to place the player itself first. This makes the tests brittle: renaming or reworking a private field breaks them even when the behaviour is unchanged. I want the tests to check only what can be observed, with the same coverage of locked state, power display text and event firing.

Right now the test file uses reflection to read private members in three places. The card-scan test pulls `lockedIcon` out of `TextTyperDoor` with non-public instance binding flags and checks its `activeSelf`. The door-power-display test builds the `Percent` and `Title` texts inline inside the rig setup and then reads them back out of `DoorPowerLevel` by field name. The `Event` helper reads a `UnityEvent` from `UniqueARCardFunction` by name so that tests can attach listeners. On top of that, `Cards()` sets four fresh empty events through `Rigs.Set` just so there is something to read back later. Every test that calls `Cards()` begins with `Rigs.Player(Vector3.zero)`.

The problem is that the tests know the private field names of production code, and reading those fields adds nothing. The power display case is the clearest. The test creates the Text objects itself, so it can simply keep references to them. I will declare `percent` and `title` up front and pass those same objects to `Rigs.Set`. The values stay the same and the reflection goes away.

For the events, the setup already writes these fields through `Rigs.Set`. So instead of writing an empty event and reading it back to add a listener, a helper can build a `UnityEvent`, attach a counting listener, and set it on the card function. The helper returns an `int[1]` counter. A one-element array lets the lambda bump a count that the test reads later, because a local int captured by a lambda can't be handed back from the helper. Call sites then assert on `opened[0]`, `closed[0]`, `locked[0]` and `released[0]`. For this to work, the helper has to run before the component uses the event. It runs right after `Cards()` and before any `Frames`, which matches where the listeners were attached before. The four blanket `Rigs.Set` calls in `Cards()` come out. I need to check that the component tolerates a null event on fields a test never counts, since some tests don't touch the events at all. Probably Unity leaves a serialized UnityEvent non-null, but in this harness that still needs a look. If anything logs an error, `AssertNoErrors` will catch it.

For the locked icon, I would rather assert on something in the scene than on a private reference. I'm replacing the check with `GameObject.Find("Locked") != null`. `Find` only returns active objects, so when the scan is denied, an active object named "Locked" should exist, and when access is granted, it shouldn't. This relies on the icon in that rig being named "Locked" and on nothing else in the scene having that name. I need to confirm that in the setup for that test before relying on it.

Moving `Rigs.Player(Vector3.zero)` into `Cards()` removes a line repeated across the bridge, key item, hangar, shutter, Silas room, emergency air and loading tests. It matches the fact that the card function depends on the player, for example through `playerGuy`. I should make sure no caller of `Cards()` also creates a player separately, because that would make two players.

The tests should still pin down the same things. Denied scans show the locked icon and keep the door locked. The power display reads "50%" and "LOW POWER" at half power. The airlock and lockdown events each fire exactly once per transition. Loading a save fires the airlock event zero times. None of these assertions changes in meaning; only how the values are reached changes.